The protected field that holds a device's serial number is named `jj`, which says nothing about what it stores. It is read from a register, shown on the right panel and put into report file names. Renaming it to something descriptive makes the device classes easier to read and maintain, with no change in behaviour.

The base class declares `protected int access, jj;`, and its doc comment says the pair is the access level and the device serial number. The name `jj` hides that meaning. Derived device classes assign it from the number register via `getDefaultRegisterValue`. They write it into the "Number" label on the right panel. It also goes into report names: the imitation-check protocol path here ("... No" + jj + date) and the diagnostic report path. I am renaming it to `serialNumber` everywhere instead of adding a property on top of it, because a wrapper would leave the vague field in place.

Since this is a pure rename, every reader and writer has to move together. That covers the declaration, the register reads, the label updates, the report paths, the `attemptInquireCount` logic with its `<= 0` check, and the comment about dispatcher capture. Any other derived class that uses `jj` probably needs the same edit, and the compiler will catch any I miss. A test should confirm that report file names and the label text come out exactly as before.